The prefab-building helpers keep their own copies of sprite-animation clip code. Enemies has a private play-once-with-events helper, and Puzzles builds its own fixed-length clips. These copies could drift apart. Clip construction should live in one shared place so every builder makes clips the same way.

Right now Sprites exposes AddClip, which adds frames of FrameLength to an exSpriteAnimation and returns the clip. FrameLength is public, though. Enemies keeps a private Once that wraps AddClip with looping off and then attaches EventInfos for each (time, method) pair. Puzzles has its own Clip builder with a hard-coded 0.1f frame length and three frames. The frame timing is therefore duplicated, and the event-clip logic can't be reused outside Enemies.

I'll move Once into Sprites as a public helper next to AddClip. I'll note in its summary that event methods go to scripts on the sprite's object and its parents. With that in place, FrameLength can become private, because AddClip is then probably its only user. Enemies calls Sprites.Once, and the Puzzles door uses AddClip with three non-looping frames. I still need to check that nothing else reads FrameLength or Enemies.Once.